The block base class carries three connection helpers, GetConnectionValue (generic and object forms) and SetConnectionValue, plus RunResult.Exit. All of them take or imply a context, yet each just reads or writes Connection.Value or appends to Out. Callers come away believing values are stored per context when they are not. This indirection should go, so each block's Run says plainly what it does with its connections.

Right now ReflectVector3Block.Run reads toReflectConnection and normalConnection through GetConnectionValue<Vector3>, writes its result through SetConnectionValue, and leaves through result.Exit(outConnection). The base helpers drop the IScriptContext argument and go straight to connection.Value. Exit only calls Out.AddRange. Because the signature takes a context, it suggests the values are scoped to a context, and they are not. One option is to keep the helpers and make them honour the context. But no block relies on that, so I am removing the helpers and Exit and having every block do the direct thing: cast Connection.Value, assign it, or set result.NextConnection.

The behaviour of each block should not change. With a single exit, setting NextConnection probably matches what Exit did, since the fiber follows the first Out entry. That is worth confirming, and the way RunResult reads NextConnection against Out still needs a look. EnumSwitchBlock can fire several outputs, so it switches to Out.AddRange. The localization, cinematic, skill and variable-context blocks get the same edit. Whatever value GetVariable returns, including null, still passes through unchanged. A test should check that with unit n=(0,1,0), v=(1,-1,0) comes out as (1,1,0) on resultConnection, and that the block's next connection is outConnection.